Several core helpers in the planar-embedding and node-hiding code have short names that say nothing about what they do. That makes every caller hard to read, and this tree-substructure code is among the worst. One helper unhides a given set of nodes. Another flags an edge as an original graph edge. A third creates and returns an edge's reverse companion. Readers keep having to look up their bodies. These helpers should carry names that state their purpose, and every call site across the layout code should be updated to match. Behaviour must not change at all.

In this file the tree substructures are built and reinserted through three opaque calls. `hider.bXAp(nodes, true)` and `p2cM().bXAp(tree.Nodes, true)` unhide a collection of nodes. The nearby comment already explains that unhiding only this tree's nodes lets CollectSubstructure walk it. `embedding.g2P2(edge)` is called on each new edge: the first edge, child edges, bend-node edges and sibling connectors. It comes right before AddEdgeToFace or before building the reverse edge, so it marks the edge as a real original edge. `embedding.h2O5(edge)` returns the reverse edge. ConnectSiblings keeps it in `reverse`, and the embedding code calls it inside AddEdgeToFace and when splitting faces. There is no bug here. The problem is readability: the names hide intent that is clear from how they are used.

I'll rename rather than add wrapper methods with better names beside the old ones. Wrappers would leave two names for the same operation, and callers would drift between them. A straight rename of `bXAp` to UnhideNodes, `g2P2` to MarkOriginal and `h2O5` to CreateReverseEdge keeps a single entry point each. UnhideNodes fits with the existing Unhide, UnhideAll and HideAll on the hider. CreateReverseEdge fits that the call returns a fresh edge, and it is kept apart from the existing GetReverse, which only looks one up. I'm leaving other odd names alone for now, such as `W28K`, `r2cj` and `p2cM`, so the change stays focused on these three.

Since these are public members used widely, the rename has to reach every caller. Those include the embedding class itself (AddEdgeToFace, the face-splitting paths, edge merging), the bus and compound-edge router, the cyclic walk adapter, the direction-copying loops, and the chunked radial placement that uses the hider. One comment in the bus code names `g2P2` in prose, so it needs rewording too. Several callers sit in dense single-line code, so a plain text replace is risky. I'll let the compiler find leftovers and search once more for each old name afterwards. Any reflection or string-based lookup of these names should probably be checked as well.

Behaviour must be identical, so tests should pin down outputs, not the names. Existing layout tests for tree reinsertion, bus routing and orthogonal embedding should give exactly the same coordinates and face structures as before. A small focused check would help: after AddEdgeToFace, the edge and its reverse bound the expected face, and CreateReverseEdge still returns an edge pointing the other way between the same two nodes.